In the copy-hook test, each call goes to a freshly constructed DesktopCopyHook instead of one shared hook. The test should drive a single hook instance across all its move and delete checks. That way it matches how the shell reuses one hook object, and it would catch any state that carries over between calls.

Right now CopyHookRefusesOnlyTheItemsOwnFolder builds a lambda `call` that constructs a new DesktopCopyHook on every invocation. It then invokes CopyCallback with the given operation code, source and destination. Every assertion therefore runs against an untouched object. A move of the temp file into its own folder expects IDNO. A move to "/" and a delete both expect IDYES. Because each hook is fresh, the test can't show whether one instance answers consistently across a sequence of calls. The shell probably keeps a registered hook around and calls it repeatedly, so a single instance is the closer match.

My plan is to create one `hook` local and have the lambda capture it, leaving the lambda's signature and the arguments it passes unchanged. I could inline the calls instead, but keeping the lambda leaves the assertions readable and untouched. The expected results stay the same. The test now also pins down that an earlier refusal doesn't change how later calls on the same object are answered. No other file needs to change.